In the enable and disable account confirmation handlers of the master user page, the variable holding the awaited dialog outcome is called `dialog`, even though it is the result and not the dialog. Readers can misread the confirmation check. Rename it for clarity, with behaviour unchanged.

Both handlers build a parameter set with "ButtonText" set to "Yes" and the colour set to Color.Success. They show ApprovalDialog through DialogService.Show, await its `.Result`, and store that in a variable named `dialog`. Then they test `dialog.Data is bool data && data` before calling ClientMasterUserService.EnableAccount or DisableAccount. The stored value is the outcome of the closed dialog, not a dialog reference, so reading `dialog.Data` wrongly suggests we are reaching into the component. I'll call it `result` in both places so the two handlers stay parallel.

This is purely a rename. The pattern match still proceeds only on an explicit boolean true, so cancel, close, or any non-bool data still leaves the account untouched, as the existing comments say. The name `data` stays. Each variable is local to its method, so nothing else has to change. Tests should still confirm that only a true result triggers the service call.